The experience a dungeon awards, both its plain experience and its essence experience, has to take its chaos tier from the dungeon's own chaos setting, not the single-level one. The chaos tier lookup is being reworked to tell dungeons from single levels, and both dungeon reward figures need to keep scaling correctly with the dungeon's tier.

Both experience methods in Dungeon sum a figure over the floors, taken from each floor's main boss at its hardest difficulty. One sums BaseExperience. The other sums BaseExperience times EssenceExpMulti. Each then asks MonsterModManager.MMC.getChaosTierByLevelId for the tier, using the dungeon's Id and the named argument useOVerChaosTier:true. That tier goes into UtilsManager.getHardcoreExpMulti along with suggestedLevel. The flag name is unclear: it reads like an override switch, not like "this Id is a dungeon". The lookup is probably changing to take an isDungeon flag in its place, so both call sites have to pass isDungeon: true or the code will not compile.

I change only the argument. The per-floor summing stays as it is. The tier is still looked up once by the dungeon's Id and applied once to the total, not per floor, as the comment says. Other callers that passed the old flag probably need the same update, and I still need to search for them. A test should fix the experience for a dungeon at a known chaos tier, covering both base and essence experience. It should also cover a tier of zero.